Several local variables in the debug logging helper have names that don't say what they hold. There is `acc` for the project root, `retVal` for a wrapped log message that is never returned, and `procesi` for the list of processes locking a file. In a sibling singleton helper there is also a misspelled alias of an existing name. Give these clear English names so the logging code is easier to read and maintain. Behaviour must not change at all.

This is a pure readability pass. In `ResolveLogDir`, `acc` holds the parent of `Application.dataPath`, which the comment calls the project root, so `projectRoot` fits. In `LogWarning(string)` and `LogError(string)`, `retVal` is only the output of `WrapMessage(what)` passed to `Debug.LogWarning`/`Debug.LogError`. It is never returned, so `wrappedMessage` is more honest. In the file-write error handler, `procesi` holds the serialized result of `FileUtils.WhoIsLocking(path)`, and `lockingProcesses` matches the message it feeds. I keep the log text, the `"log"` fallback paths and the try/catch structure exactly as they are.

In the singleton helper, `sceneOwnerNane` is both misspelled and misleading. It is just a copy of `AutoCreatedName`, which is the name given to auto-created instances, not scene-owned ones. Renaming it would still leave a needless alias, so I drop the local and reference `AutoCreatedName` directly in the comparison and in the warning interpolation. That reads the same value, so the outcome is identical. Every use of each renamed local sits in the same method, so nothing else needs updating beyond those methods, and there are no public signatures involved. No new test is needed. Existing behaviour stays identical, and the only real check is that the project still compiles and that any log output tests still pass unchanged.